Financial.PPmt ignores the period argument and returns the whole periodic payment, the same value as VPM, rather than the principal portion for that period. Loan schedules that split each instalment into capital and interest come out wrong. PPmt should return the capital part of the requested period.

Right now PPmt passes its arguments straight to PaymentInternal and drops Periods. Its own doc comment admits this: it returns the full periodic payment, the same as VPM. Any caller expecting the Excel-style principal share of a given period gets the whole instalment instead. The class already has CapitalPayment, which takes the period and computes the principal share. I'll make PPmt delegate to it and update the summary to say PPmt gives the principal part of period Periods, equal to CapitalPayment. Reimplementing the formula inside PPmt would only create a second copy that could drift. Whether CapitalPayment handles the DueDate variants and a zero rate correctly still needs a look.

The test should pin concrete values so the two functions cannot be confused again. I'll take 10 000 over 12 periods at 1 %, paid at end of period. The payment is 888.49 and the first period's interest is 100, so the principal for period 1 is −788.49. For period 12 it is −879.69. The negative sign is what I expect under the usual cash-flow convention. Checking both the first and the last period shows that the value actually changes with Periods.